The character-select tests call the screen's handler methods directly, such as PlayClicked, OnRenameClicked, DoRename, CreateCharacterClicked and the popup's OnClick. They never touch the buttons a player uses. If a button is wired to the wrong handler, left unwired, hidden or not interactable, the tests still pass.

The tests should drive the front end, the character screen and its popups by pressing the real buttons, as the player does. They should also cover a flow that is untested today: with no character, Back returns to the title and logs the player out, and pressing Start logs in again.

Right now the tests reach into the UI objects and call their methods. ShowList calls UIFrontend.SelectCharacters. The creation test calls OnRenameClicked, DoRename, CreateCharacterClicked, NewCharacterClicked, OrphanCharacterClicked and PlayClicked. The error test answers the popup with dialog.OnClick and a DialogResponse cast to int. That exercises the logic behind each button but skips the binding between the button and that logic. A renamed method, a dropped onClick listener or a button that is never shown would all go unnoticed, and those are the failures a player would actually hit.

I'll route every action through Engine.Press. One form takes a Button, such as m_PlayButton, m_CreateCharacterButton, m_NewCharacterButton, m_BackButton, m_BackButton2, or the Button on the frontend's m_PressStartText. The other takes a root GameObject and a child path, for buttons the screen has no field for: "Rename" and "Orphan" under m_DialogCanvas, and "Ok" under m_RenameDialog.

The popup is the awkward part. Its buttons sit under a group per layout. The path names both the group and the button: "Custom2/Custom1" answers the login-failure dialog with Custom1, and "Custom1/Custom1" gives the answer that used to be DialogResponse.Ok. The meaning of these names is unclear from the names alone, so I need to check each path against the layout the popup actually shows. The same pattern is already spreading to PlatformTests, which picks the active group of AccountLinkingUI.ButtonGroups, and to ZoneTests, whose PlayClicked call becomes a press as well.

I could have invoked each button's onClick event myself. I'd rather have one helper that every suite shares, so the checks for what a player can press live in one place. It should probably refuse a button that is inactive in the hierarchy or not interactable, rather than firing it anyway. Otherwise these tests catch nothing more than the direct calls did. Engine.Press still needs a look to confirm it enforces that.

Some inputs stay as they are. The race toggles are still set through isOn, and m_RenameDialogText is still written directly, because those are input values rather than presses. The rename flow now needs the rename dialog to actually open from the "Rename" press before "Ok" can be found, which is a real check that didn't exist before. After the failed create, the test presses m_BackButton instead of calling BackClicked, so the back button must be live while the error popup has just closed.

The new opening step of the creation test pins down the empty-account path. With the create-character upsell showing, pressing m_BackButton2 must hide m_DialogCanvas and leave SystemClient.Instance.IsLoggedIn false. Pressing the title's start button must then bring the character screen back. That is the cycle a player with no characters goes through, and the test should show the same UICharacterSelect instance's m_DialogCanvas becoming active again rather than a fresh one being found. The rest of the flow must still end with "Finn" as m_CharacterNameText after the orphan and the character parented under the player entity. The error test keeps its assertion that m_PlayButton is not interactable while the select is pending and becomes interactable again afterwards.